On the mission complete screen, the cards window that gets shown is the template prefab itself, not the copy placed under the panel. The template ends up visible in the wrong place while the copy stays hidden. Also, the result window's slide animation stops up to 20 units short of its target position instead of landing exactly there.

When the controller builds its windows, it instantiates `screen` from `screenCards`, parents it, and deactivates it. It then adds `screenCards.GetComponent<MissionCompleteWindow>()` to the `screens` list. So the list holds the template, and stepping through the windows activates the template instead of the clone. The fix is to take the component from `screen`. The template should then stay inactive under the controller's own transform, and the "ResultCards(Clone)" entry should be the one that becomes active under `panel`.

In `ShowHideMove`, the loop continues only while the squared distance is greater than `sqrSpeed`, i.e. 400. That means the snap branch inside the loop is never reached. I'll loop until `localPosition` equals `targetPosition`, so the last step assigns the target exactly. Vector3 `!=` in Unity compares approximately, and the exact snap satisfies it, so the loop will end.

The doc comment on `ShowHideMove` needs updating to match. A test should check that the cards clone is active under `panel` while the template stays inactive, and that `resultWindow` ends at `Vector3.zero` after the animation.